The capture screens need their help catalogues of transport figures (operators, owners, lessees and notified parties) to have business classes, the same way the waybill's own figure books already do. Today the figure base class can only describe a waybill book, so any book built on it always carries the operation, waybill and voucher link ids. A standalone catalogue holds no such links. Each catalogue should have its book structure, its row reading and its saving working like the waybill figures, but without those link columns. Each should also have a default subset and a title for its registered entries.

Right now CLS_CartaPorteFigura_BAL(Of T) builds its data layer as CLS_CartaPorteFigura_DAL(Of T) with only a book name. The structure routine adds the figure fields, then Pais and CodigoPostal, then one "NUMERO" column for every entry in CLS_CartaPorteFigura_DAL(Of T).LinkFields, and after that the ParteTransporte detail. LinkFields is shared, and every book gets OperacionBookId, OperacionId, CartaPorteId and ComprobanteId. That is correct for CartaPorteOperador, CartaPorteNotificado and the other waybill books. It is wrong for the eOperadores-style catalogues, which hold only the figure and its address.

The root of the problem is that the link list belongs to the type and not to the book. For that reason I make LinkFields an instance field on the data layer. Its constructor takes an optional WithLinks flag that defaults to True, and it empties the list when the flag is False. The business base class passes the same optional flag through. The structure loop then reads m_DAL.LinkFields instead of the shared member. One option would be a separate base class for the catalogues that duplicates the structure, read and save code. I don't want that, because everything except the link columns is the same, and two copies would drift apart. Overriding the structure method in each catalogue class is another option, but it would still need the field list to vary per instance. A constructor flag is the smallest seam. With the True default, the existing waybill subclasses compile and behave as they do today.

On top of this I add CLS_eFigura_BAL(Of T), which inherits CLS_CartaPorteFigura_BAL(Of T). It always passes False for the links and records two things: a DefaultSubsetCode of "Subset_" plus the book name, and a SubsetTitle. The four concrete catalogues follow: CLS_eOperador_BAL, CLS_ePropietario_BAL, CLS_eArrendatario_BAL and CLS_eNotificado_BAL, built over CLS_eOperador_Info and the other info types. The operator catalogue takes its book name from CLS_eOperador_DAL.BookName, and the others use literal names. I mark the classes Partial so the subset handling and any other per-catalogue code can live in separate files. The base figure class becomes Partial too, matching CLS_CartaPorteLibro_BAL, which is getting the same treatment alongside the new eAutoTransporteFederal catalogue. The eFigura classes and the info types they use probably need to exist or be added elsewhere; I still need to check that.

Now the edge cases. Any other code that reaches the shared CLS_CartaPorteFigura_DAL(Of T).LinkFields will break once the member becomes an instance field. I need to find those callers, including the DAL's own insert, update and read paths, and move them to the instance. Those paths probably iterate LinkFields, and with an empty array they should simply skip the link columns. I also have to confirm that the ParteTransporte detail still makes sense in a catalogue, because the base class still adds it.

A test should pin down several things. A waybill figure book built the default way still declares the four link columns. Each catalogue declares none of them but keeps Pais, CodigoPostal and the figure fields. A catalogue record saves and reads back without any link values. DefaultSubsetCode comes out as "Subset_" followed by the book name.